The test scene is missing most of the social screens, so their behaviour cannot be checked. The chat box has no chat text, channel label, input, channel picker or show/hide button. The friend window has no lists. The mail page has no attachment cells. The NPC dialog, level selector and auction screens have no entries. The hero also has no friends, notifications or quest states to display.

I want the scene to build these screens the way the game lays them out, and to give the hero some sample social and quest data. Then tests can drive chat, friends, mail attachments, dialog lines, level entries and the auction slot like any other screen.

The scene builder works from tables. One table says which components a field's object carries. Another says which extra children a field's object gets, through the Tabs, Cells and Extra helpers. Further tables name fields that hold a prefab rather than a scene object, fields whose object sits inside another field's object, and fields a prefab leaves empty. After that, a list of screen types is turned into roots, and the hero is filled with sample data. GameUIHUDChatBox, UIMailPanelControl and GameUIFriend already get roots. Their new fields and children have no entries yet, though, so the screens come out empty.

For the chat box, m_maxRoot needs the SENDTEXT and CHOOSECHANNEL buttons, which Tabs can build on HUDTextButton.m_type. It also needs a browse-up button and an "oneself" button, added with Extra. The channel picker, chooseChannel, gets its own CHANNEL_1 to CHANNEL_7 tabs. The chat label, the channel label, the input and chooseChannel all belong under m_maxRoot, so minimising the box hides them along with it. The SHOWHIDE button is the one exception: it must not be a child of m_maxRoot. If it were, hiding the box would hide the button that brings it back. So I attach it directly to the GameUIHUDChatBox object with Child and set its m_type by hand. SendText goes through ChatSystemMain.Instance, so I also need a root with a ChatSystemMain.

For friends, GameUIFriend's two grid fields become UIGrid objects. The FriendListGrid and FriendNotifyGrid templates carry their slot components and go into Prefabs. The grid copies each template per row, so the template must not be treated as a live scene object that shows up as a row itself. For mail, UIRootMailpanel gets four cells, built with Cells("mail", "slot", 4, …), plus a left-hand detail panel. panel_mailitemshow and m_sendIcon sit under UIRootMailpanel, so SetShow toggles them together. UIsendmailSlot.fix goes into Unset. It is probably meant to point at a scene object, and a copied slot can't hold that, so the builder must not complain when it is empty. The dialog and level selector each get three indexed cells, and the auction gets a single slot. I keep all of this as table entries rather than wiring objects by hand in each test, because that is how every other screen here is described, and the tests then reach objects by plain paths.

For the data, the hero gets two friends and one friend request, so both friend lists have something to render. I also set three task states, one unfinished, one unaccepted and one finished, plus a story progress of 2. Those probably feed the dialog lines and level entries, so one scene covers the different quest states. Any other test that counts the hero's tasks or friends needs a look, since those tests now start from non-empty data.

One edge case is the order at startup. The chat box's Awake turns chooseChannel off. That is fine as long as the channel tabs are already built beneath it when the box wakes, so I still need to check when Awake runs relative to building the tables. The mail cell index field is "slot", while the dialog and level cells use "nIndex". These names have to match the slot classes exactly, or every cell will carry index zero.

The tests should pin down the following. A received line appears in its channel's colour. A sent line leaves on the chosen channel. Picking a channel closes the picker and updates the label. SHOWHIDE toggles m_maxRoot both ways. Browsing up wraps through the sent lines. The private channel needs a name before it sends. Each friend and the notification shows as a row. Only one mail attachment is checked at a time.